In the heat meter calculator's Excel export, the five worksheets ("1" to "5") each get their printer settings through a call written as an instance call, `this.SetPrinterSettings(...)`. The helpers next to it, such as `SetDecorationSheet` and `PrintSettingsSchem`, are called without `this`. Printer setup probably depends only on the worksheet passed in, so tying it to an instance is misleading and likely triggers a "member can be static" style warning. The printer setup should be usable without an instance, consistent with its sibling helpers. The generated workbook must not change.

The export builds one `ExcelPackage` and adds worksheets "1" through "5" in that order. Right after each `Worksheets.Add`, it calls `this.SetPrinterSettings` on the new sheet. For sheets "2" to "5" it then calls `SetDecorationSheet` with the same sizing arguments and a page index, and `PrintSettingsSchem` or `PrintHeatInputs` fill in content. Those helpers are already called bare. Only the printer-settings call reaches through `this`, which suggests an instance dependency that I expect does not exist. I still need to check the body of `SetPrinterSettings` to confirm it reads no fields before I rely on that.

If the method touches only the `ExcelWorksheet` it receives, I'll make it static and drop the `this.` qualifier at all five call sites. Once the method is static, keeping `this.` would not compile, so every call in this method has to change together. I'll also search the rest of the project for other `this.SetPrinterSettings` uses or overrides. If it is virtual or implemented through an interface somewhere, making it static would break that, and I would need a different approach. The alternative of leaving the method as an instance member and only removing `this.` would compile, but it would hide the inconsistency rather than fix it. Making it static tells readers and analyzers the truth about its dependencies.

Call order and arguments stay exactly the same. Each sheet still gets printer settings before its decoration and content, so page layout, margins and sheet order should be unaffected. A useful test builds the workbook from a known set of settings objects and checks three things: the worksheet names are "1" through "5" in order, every sheet has the printer settings applied, and cell contents match a saved reference file. That shows the refactor changed nothing in the output.